Exporting the SQL editor's result grid to Excel fails silently. If Excel is missing or the save fails, no error reaches the caller. The user gets no workbook and no sign that anything went wrong. Failures should reach the caller so they can be reported.

Today ExportDataGrid in the Excel exporter wraps its Interop work in a try with a bare, empty catch. Every exception dies there: Excel not being installed, COM failures, a failed save. The method returns normally either way, and its own doc comment says so, that a failed export gives no signal.

The smallest fix is to rethrow from that catch with a bare throw, which keeps the original stack trace. I could delete the try/catch outright, but I'm less sure what else sits around it in the method, so rethrowing keeps the structure as it is while ending the swallowing. The summary comment has to change to say errors go on to the caller. The callers of this method probably need a look, to check they handle or surface the exception rather than crash. A test should force a failure, such as an invalid save path, and check that an exception reaches the caller.